Several methods in this scene class name a local variable or parameter `gameObject`. That name hides the inherited `gameObject` member of the MonoBehaviour, which makes the particle code easy to misread and invites compiler and IDE warnings. There is also a redundant `this.` qualifier. The code should read clearly and keep the same runtime behaviour.

`ShowAppearParticle` instantiates `_appearParticlePrefab` into a local called `gameObject`, activates it, positions it at (x, y) and hands it to the `HideParticle` coroutine. That coroutine takes a parameter also called `gameObject`, waits three seconds, deactivates the object and destroys it. Inside both methods the bare name refers to the particle and not to the component's own GameObject. A later reader could easily mistake `Destroy(gameObject)` for destroying the scene object itself. I will rename the local and the parameter to `particle`, a name that says what the object is. The sibling dialog code uses `dialogObject` for the same reason.

This is a pure rename, so it changes no behaviour: the same instance is activated, moved, passed along and destroyed after the same wait. I also drop the redundant `this.` from `GetComponent<HelpScene>()`, since the call resolves the same way without it. `HideParticle` is public, but renaming a parameter does not affect positional callers. Callers that pass it by name would break, which is probably not the case but is worth a quick search. Any test should only confirm that a spawned particle still appears at the given position and is gone after three seconds.